The BLL code has small bits of dead or redundant code that make it harder to read. In this file, a conditional picks between two identical zero values, and a statement ends with a stray double semicolon. Tidy these up without changing any behaviour.

In the summary totals loop, when `summaryResultFromDao` has no entry for `summaryValue.Name`, the code adds a default to `totalSummary`. It does this with a ternary on `SummaryType.COUNT` whose two branches are both `(decimal)0`. The branch cannot make a difference, and a reader may think a COUNT should default to something else. Writing the value once as `0m` keeps the decimal type and the zero, and drops the misleading condition. Separately, the line that loads `CurrentUserInspector.Inspectorate` through `GetInspectorateDAO().GetById` ends in `;;`, and the empty statement is just noise.

Neither edit changes what runs. The dictionary still gets a decimal zero for missing keys, and the inspectorate lookup and its surrounding try/catch stay as they are. Other BLL files get the same kind of tidy-up, such as needless temporaries and casts, so I keep this one to pure cleanup. Existing tests for the summary totals, including a missing key, should still pass unchanged.